The notification log page (the NotificationLog action) is never registered with the application, so nothing answers at /platform/Notification/ProLog/. The other log and admin pages are getting self-registration. Notification logs should be reachable the same way, under the log manager category, and require a logged-in user.

At present ManageLogs only exposes NotificationLog as a handler that reads ActionType from BaseDetail. Nothing ties it to a URL, title or category, so the application cannot route to it. The sibling classes (ManageWebLog, ManageProgramLog, ManageUserLog, ManageBackup, ManageMonitor, ShowReport) are each gaining a static Initial that calls Application.Add. I'll follow that pattern here rather than registering from some central place, so each module owns its own entry. The registration uses id "platform.NotificationLog", actions View and Notifications, SecurityType.Login, ThemesType.None, path "/platform/Notification/ProLog/", an empty icon, and ActionCategory.LogManager.

Like ManageMonitor and ShowReport, this one has no InitialLogSetting call, and it registers no Draw router, so NotificationLog itself is the handler. I'm also dropping the `using Business;` line. I still need to check that nothing in this class depends on it, and that some startup code actually calls ManageLogs.Initial. A test should confirm that the URL resolves to NotificationLog, the login requirement applies, and the title key language.NotificationLog is used.